If loading associated records for a change order throws partway through, for example while fetching records or applying them to the grid, the associated-records grid stops ever repopulating. Later populates are skipped until the view is reset. A failed load should leave the grid able to populate again on the next attempt.

The populate routine sets m_isPopulating to true before fetching the cached PropertyProvider. It then sets the grid driver's context, gets records from currentViewer.GetAssociatedRecords, adds them, and calls Apply. The flag is cleared only in the PopulateComplete handler. If any of those calls throws, the driver probably never raises PopulateComplete, so the flag stays set and the guard quietly blocks every later populate.

I'll wrap the work after the flag is set in a try. The catch resets m_isPopulating and rethrows, so callers still see the original exception. I'm not using finally, because on success the flag has to stay set until PopulateComplete fires. Clearing it early would let a second populate overlap the one still running. The comment above the guard needs updating to mention the new reset path.

A test should make GetAssociatedRecords or Apply throw, check that the exception propagates, and then check that the next populate actually runs. A second test should confirm that on success the flag is still set until PopulateComplete.